After a counter is marked ignored in the printer settings, it disappears from the reference group dropdown. The dropdown should keep listing every counter that is not deleted, ignored ones included, so an ignored counter can still be picked there.

The reference group query in PrinterSetting filters ST_Prompts on IsDeleted=0, IsIgnored=0, PromptValue<>0 and PromptSeparator=2021, then UNIONs in the 'ALL' row with value 9999. The IsIgnored=0 condition is what drops ignored counters, so I remove only that filter. The deleted, zero-value and separator conditions stay as they are, and 'ALL' still appears once. It still vanishes when ST_Prompts has no rows, as the comment says. The existing test marks Bar ignored and checks the combo items, so it should now expect "ALL|Bar|Kitchen|Pastry" while the row data and the "Bar removed" message stay the same.

I also drop the form disposal from the Program helper, which LeftFormsDisposedAttribute already does, and move GC.Collect/WaitForPendingFinalizers into LeftFormsDisposedAttribute. That way each test's leftover forms are disposed and finalized in one place, probably so they don't leak into the next test.